In the area briefing, the local that holds the airfield lookup result is named `aerodromeAdded`. It is set to true when we should warn that no airfield matched an ICAO identifier, which is the opposite of what the name says. It needs a comment to explain it, and readers can easily get the warning logic backwards. The name should state what the flag means, with no behaviour change.

The area brief fills a bool either from the journey-based notam collection (as an out parameter) when legs exist, or from `NarrowRouteBrief.AddAerodromeNotam` around the centre position otherwise. It then adds a `PlanningWarning` when the bool is true. The name `aerodromeAdded` suggests success. The existing comment has to say "the flag here means 'warn'", which shows the name misleads. In `AddAerodromeNotam` the value starts true and is cleared when an aerodrome without an ICAO identifier is found or the position resolves to a known waypoint. So true really means "warn about no airfield". That method's local `success` has the same inverted name, so I'm renaming it in step to `warnAboutNoAirfield`.

I'm keeping the polarity and renaming rather than flipping the boolean. Flipping would mean touching every return path and the condition, which risks a real behaviour change for a readability fix. With the rename, the explanatory comment can shrink to a plain statement. Nothing functional changes, so existing tests should still pass. A test worth pinning down is that the warning still appears for a centre position with no nearby aerodrome and no resolvable waypoint.